The federation test that reads a guest card from the lead and the member site declares its helper as returning a nullable row. That does not match what the table lookup returns, so the compiler flags it. The test code should compile cleanly against the lookup's actual signature.

Inside the federation test, the local function Card wraps s.Data.Table("guests").FindAsync with an email filter and claims to return Task<DataRow?>. Because Task<T> is invariant in its nullability annotation, a method that is probably declared as returning Task<DataRow> cannot be handed back as Task<DataRow?> without a nullability-mismatch warning. If the test project treats warnings as errors, that may even stop the build. I still need to check FindAsync's declaration to confirm it is non-nullable, since only this file is changing.

The simplest fix is to make Card's return type match the lookup exactly, as Task<DataRow>. Wrapping the call in an await plus a cast would only add noise. The `!` at the two call sites becomes redundant, but it does no harm, so I leave it and keep the test's behaviour as it is. There is nothing new to pin down. The existing test should simply build without the warning and still pass.